Building a url by name breaks when a caller gives fewer parameters than the url pattern has placeholders. With no parameters at all, the raw {0} text ends up in the link. With some but not enough, the call throws. Placeholders that get no value should simply become empty, so links still render.

Right now FormatUrl calls string.Format only when parameters is non-empty. So a pattern like "product/{0}/{1}" comes back with its literal placeholders when no parameters are passed. When only one parameter is passed, string.Format throws a FormatException because index 1 is out of range. A null entry already formats as empty, so the real gap is missing indices. I don't want to make every caller pad its arguments. Instead, I'll scan the path for {n} placeholders with a regex and take the highest index plus one as the needed count. Then I'll build a values array at least that long, and at least as long as what was passed, filling missing or null slots with string.Empty.

When the pattern has no placeholders I skip formatting entirely, so a path with none is returned as stored. The regex only recognises plain {n}, not {n:fmt} or {n,width}. That is probably fine for url patterns but worth keeping in mind. The doc comment needs to say that unfilled placeholders become empty. Tests should cover no parameters, too few, extra parameters, a null parameter, and an unknown name still throwing ResourceNotFoundException.